The launcher's TLS 1.3 opt-in ORs a bare 0x3000 cast into the security protocol setting, which is cryptic and needs a comment just to explain it. Readers should see at a glance that TLS 1.3 is being enabled, with the same behaviour as now.

At startup the launcher sets ServicePointManager.SecurityProtocol to Tls12. In a separate try block it then ORs in (SecurityProtocolType)0x3000. The comment above that line explains that 0x3000 means Tls13 and that the enum name is missing on .NET 4.5. The magic number hides what the line does. If the build now targets a framework that defines SecurityProtocolType.Tls13, I can use the named member and drop the explanation about the value. I still need to confirm the target framework so the named member compiles. If it doesn't, the cast has to stay.

The runtime behaviour stays the same. The named member has the same underlying value. The empty catch still leaves TLS 1.2 in effect when an older runtime rejects the flag. The first try, which sets Tls12, is untouched. I'll shorten the comment to just that fallback note and keep the short Korean tail comment without the now-redundant "Tls13". A useful test checks that SecurityProtocol includes Tls12 after startup, and that it includes Tls13 when the runtime accepts it.